In the properties dialog's size rows, the "documents" size and the total size are wrong when unencrypted files are present. The document figures already include the unencrypted ones, so unencrypted data is counted twice: once in the documents row and again in the total. The size rows should match the number rows, where documents exclude unencrypted files, and the total should count each file once. Otherwise users see inflated, inconsistent sizes.

In this branch the number rows already handle the overlap correctly. The first number row shows NumDocuments minus NumUnencrypted, which tells me rfi.NumDocuments, and probably rfi.DocumentsSize too, already include the unencrypted files. The size rows ignore that. The first size row uses DocumentsSize and NumDocuments raw. The total size row adds UnencryptedSize to DocumentsSize and VersionsSize, so unencrypted data is counted twice. The fix is to subtract UnencryptedSize and NumUnencrypted for the documents row, and to build the total from DocumentsSize plus VersionsSize only. I'll leave the unencrypted row and the versions row as they are.

I would rather correct the arithmetic here than change how rfi is filled, because other code probably depends on the current meaning of those fields. That still needs a look, and so do the other branch and the number-row total. That total currently sums NumUnencrypted, NumDocuments and NumVersions, so it may double-count the same way. The num values matter too: they decide between "less than 0.01 MB" and "0.00 MB", so the subtracted count must be used for the documents row. If every document is unencrypted, the documents row should then show "0.00 MB". A test should build an rfi with known unencrypted, document and version sizes and counts. It should check that the documents row equals documents minus unencrypted and that the total equals documents plus versions.